The plug-in that rewrites department wording into workshop wording after an operation is hard to read. Its locals have numbered, generic names such as validationErrorInfoList1, validationErrorInfoList2, validationErrorInfo1, validationErrorInfo2, str and operateResult1, so a reader cannot tell which list holds the messages being dropped and which holds their replacements. The InCentralKichen helpers in the sibling plug-ins have the same problem. I want every name to say what it holds. Behaviour must stay exactly the same: the same messages matched, the same text produced, the same result order.

The handler reads e.OperationResult and works on two collections: the ValidationErrors list and the OperateResult collection. It walks the validation errors. A message containing "该部门是出品部门，请录入部门仓" is set aside for removal, and a new error saying "车间仓库不能为空，请录入" is queued in its place. A message containing "的部门，单据状态为暂存、创建的数据才允许删除" is also set aside, and a new error is built that embeds the FNumber value from the open model. After the loop, the set-aside entries are removed and the queued ones appended. Finally, every operation message containing "的部门" has each "部门" replaced with "车间".

The logic is fine, but the names hide it. The two lists differ only by a trailing digit, so I have to trace the Add calls to learn that list 1 holds originals to remove and list 2 holds their replacements. I will call them replacedErrors and workshopErrors. The loop variable becomes errorInfo and the new error built in each branch becomes workshopError. The FNumber string, now str, becomes deptNumber, because this form edits departments that the kitchen presents as workshops.

The last loop variable cannot be called operateResult, because that name already belongs to the collection being iterated. I will use resultRow. I am renaming only. The null checks on lists that were just constructed are redundant, and the removal could go through a set. Changing either would mix a behavioural edit into what should be a pure rename, so both stay as they are. The collect-then-swap shape also has to remain: the existing comment says the list cannot change while it is being enumerated.

A few details need care. The RemoveAll lambda captures the removal list by name, so it must refer to replacedErrors, or it would fail to compile or point at the wrong list. Each ValidationErrorInfo constructor keeps its arguments unchanged. The first uses 0, 0 and the second uses 1, 1, both with "001" and the title "保存失败". The deletion message keeps its exact concatenation, quotation marks included. The FNumber lookup still happens once per matching message, so every message in a batch still carries the open bill's number, as the nearby comment says.

The same pass applies to InCentralKichen in the sibling plug-ins. There formOpenParameter1 and formOpenParameter2 become openParameter and parentOpenParameter, with the same TopClassId comparison against "60349f61a516b1". One of those helpers casts to IDynamicFormView while checking the IBillView type. I leave that cast alone because this is a rename, though it probably deserves a separate look.

A test should pin behaviour, not names. Feed a validation list containing each trigger message plus an unrelated one. Check that the triggers are gone, that the unrelated message keeps its position, and that the replacements appear at the end in encounter order with the expected text, row indices and FNumber. Separately, check that an operation message containing "的部门" has every "部门" turned into "车间", and that messages without that phrase are untouched. For InCentralKichen, cover a matching top class on the view itself, a match only on the parent, and no parent at all.